Several line, plane and buoyancy behaviours are wrong, and the line tests do not catch them. Calling the world update on a line more than once keeps rotating its points further. Snapping a point to the end of a line goes wrong once the point's parent has moved. The right-to-left plane triangles wind the wrong way. A buoyant volume pushes on a body that is out of the water. The tests should pin the correct behaviour in each case.

The two line cases are ones where the current tests pass by luck. In NoLine, UpdateWorldPositions rotates each child's current localPosition by the world rotations. A second ForceWorldUpdate therefore rotates points that are already rotated. The test calls it once, so it never notices. I'll call it twice and keep the expectation of (10, 0, 0). That requires the update to be idempotent, which holds once positions are rebuilt from stored base local positions. In NoLinePoint, the `inPercent >= 1` branch wraps the line's TransformPoint in the point parent's TransformPoint, which applies the parent offset twice. The existing test leaves the parent at the origin, so the error is invisible. Moving the parent to (0, 0, 5) before TranslatePercentOfLine(1), while still expecting (15, 15, 10), pins world-space placement.

NoPlane's kRightLeft branch needs its winding flipped. That makes the expected 2×2 triangle array {2, 1, 0, 2, 3, 1} instead of {2, 0, 1, 2, 1, 3}. For NoBuoyantVolume, the `mDiameter - mVolumeSubmerged` step runs even outside the submerged branch, so a body that is not in the water probably still gets a force. I'll activate the volume and put the body at y = 5. After one step I'll zero its velocity, step again, and expect velocity.y to be exactly 0. That relies on the earlier setup in the test, which I'd still check, probably making sure no other vertical force acts. Every test must still end with no Host errors.